The chatroom code has small readability problems in how it looks up users and avatars. GetUserById names its result `user1`, which is awkward. GetUserAvatarById keeps the awaited avatar in a local variable only to return it on the next line. Similar throwaway locals appear elsewhere in the chatroom pages. This should be tidied so the code reads cleanly, with no change in behaviour.

Right now GetUserById awaits QueryUserById and stores response.TheObject in `user1`. It then tries the SQLite avatar cache and sets Avatardata from ThumbnailBytes when present. Otherwise it fetches from AvatarController, sets Avatardata from Thumbnail, and saves a UserAvatar back to the cache. The name `user1` suggests there is a second user, and there isn't one, so I'll rename it to `user` in every place it's used. GetUserAvatarById can return the awaited GetUserAvatar call directly. I'm keeping the await rather than returning the task unawaited, so the method stays the same async shape. The sibling pages get the same treatment: their GetUserById returns rep.TheObject directly, the transaction handler assigns arg straight to record.Transaction, and the call path reads caller.ThumbnailAvatar in place of a separate avatarByte local.

This is renaming and inlining only. The branching, the null and length checks, the cache write and the return values all stay exactly as they are. One thing I'm not changing is that `user` is dereferenced without a null check if TheObject is null. That was already true before, and it's out of scope for a naming cleanup. A test should confirm the same results as before: Avatardata comes from the cached thumbnail when one exists, and otherwise from the web API result, which is then saved.